Search queries built from the model classes break whenever the session ID is not a plain number, because the value is dropped into the generated EXEC text unquoted. The session ID should always reach the stored procedures as a proper string literal, consistently across every model's search.

Right now Search() builds its EXEC text by concatenating Utils.GetSessionValue(Sessions.SessionID, "1") straight after "@SessionID = ". A numeric session value passes as a bare number. A textual one, with letters or hyphens, yields SQL that SQL Server cannot parse as a value. The same pattern appears in many other models, in named, positional and interpolated forms, so every place that concatenates Sessions.SessionID needs the same fix. I will search the project for all of them.

Hand-writing "'" + value + "'" at each site would also turn a null session into an empty string literal ''. It would likely leave embedded quotes unhandled too, though that needs a look. A shared Utils helper that quotes only non-null values keeps the null case as NULL and keeps every model uniform. The defaults ("1", "0", "-1", "") will now arrive quoted. I need to check that each procedure's @SessionID parameter type accepts those, especially the empty string. A test should check that a non-numeric session ID appears quoted in the generated string and that a null session appears as unquoted NULL.